Resolving the interactive login from the service container fails wherever WPF cannot be loaded, because the container touches the owner-window type while it inspects the login. A sign-in result that carries no authentication time also needs handling. The login should resolve in non-WPF environments and map results without a timestamp.

Today OidcInteractiveLogin exposes OwnerWindow as a static auto-property typed System.Windows.Window. The container reflects over the class's properties when it resolves the type, which makes the runtime load the WPF assembly. Where WPF is not present, resolution throws before any login can run. Making OwnerWindow a plain public static field keeps the type and the shell's assignment, but takes it out of the property set the container walks. Callers that assign OwnerWindow are probably fine with the field, but binary consumers would need a rebuild, and I should check for any reflection over the property name. The doc comment should explain why it is a field, so nobody turns it back into a property.

While mapping the result, AuthenticationTime now appears to be nullable. I fall back to DateTime.UtcNow when it is missing instead of dereferencing it. Tests should cover two things: resolving the login through the container in a non-WPF host, and mapping a result with a null AuthenticationTime.